Two problems show up in the café dialog code. On a day with no saved dialog file for the current week and day, the step that reads dialog data throws instead of loading nothing, even though the normal Load path already treats a missing file as empty. Separately, all dialog triggers built from one trigger data entry share the same button action objects, so the enter, click and exit events that each trigger wires up end up overwritten or shared. Each trigger should respond only to its own actions, and a missing dialog file should be harmless.

Today the method builds a SaveSystem and a PlayerProgress and loads a DialogWithCharactersData array. The comment already notes that the path argument is ignored and the data comes from the PlayerProgress week and day. When there is no file the result is probably null, and the loop further down dereferences it and throws. Load already treats a missing file as nothing to load, so I'll match that with an early return right after the load, before the DaySettings check runs. That keeps a day without café dialogs from crashing anything.

The second bug is in trigger creation. Every created trigger gets an InteractiveMenuActions whose ButtonActions is the very array from dialogTriggerData.buttonActions. The per-trigger code then sets sprites and replaces actOnEnter, clickActions and actOnExit with fresh UnityEvents before adding listeners. Because the objects are shared, the last trigger's events win, or the listeners pile onto the same events. The current comment even describes this as replacing listeners on shared objects. I could build fresh events per trigger without copying, but the events live on the ButtonActions objects, so the objects themselves have to be per-trigger. A JsonUtility round trip with Array.ConvertAll is a cheap deep copy of the serializable fields: sprite names and similar values. The events are rebuilt anyway, so losing them in serialization doesn't matter. The sprites are assigned after the copy, so they come out right too. I'll update the comment to say the events belong to this trigger alone.

A test should create at least two triggers from one data entry and check that firing one trigger's click runs only its own listener. A second test should load with no dialog file present and expect no exception.